The test that registers an unknown postal code from the customer screen works on code 1000002. It deletes that code from ZIPMF and then writes it back with its own address. That probably clashes with data or other tests that rely on that code. The test should use a postal code nothing else touches, so the tests stay independent.

UnknownPostalCodeIsRegistered first clears ZIPMF for CD 1000002 and KMF for customer 7000015. It presses F6, types the customer code and then the postal code, and expects "郵便番号は未登録です。". It fills the MT1060 form with "東京都千代田区", saves with F3, and checks both ZIPMF.NM1 and txt住所１. The trouble is that 1000002 is probably a code the shared database or another test expects to exist with its own contents. Deleting it and leaving a row with this test's address behind makes results depend on test order.

I could save and restore the original row around the test, but that adds bookkeeping and still fails if a run stops partway. It is simpler to move to a code reserved for this test, 1000009. I still need to check that no seed data or other test uses 1000009. The DELETE, the typed value and the SELECT must all change together, or the test checks the wrong row. The test should still pin down that the "unregistered" message appears, that the new row is stored with NM1, and that the address field is filled in.